The equip pack panel no longer builds against the current shared code. Its version check names a version type that no longer exists. Its analytics calls use a category enum and a flow-type member spelling that the analytics helpers no longer accept. Its delay and random helpers are called as if inherited, but they are probably no longer on the base class. The panel should compile and behave as before: pack show and open events reach analytics, gem spending is still recorded as a sink, delayed refreshes still run, and item draws stay random.

The panel reads `Vals_Version.Inst._versionType._curVersion` in `onInit` and hides `_adsHandle` for one version type, `prjPureGp`, which the comment marks as the pure store package. `InitPackEquips` and the open loop send analytics through `Game_ExFunc.sendGa` with `GA_Category.game`. The gem purchase path records spending through `sendGaSourceEvt` with `GAResourceFlowType.sink`. The ad finish handler and the spine event handler call `delayCallAbs` and `delayCallAbsLite` without a qualifier. `getItems` calls an unqualified `rand` for both the float roll and the index picks.

Every one of these now fails to compile. The shared layer has probably changed under this file. The sibling files make the same kind of edits: version checks against specific enum values become `versionType.None`, `str.load<T>()` extension calls become `CommonCode.ResLoader.Load<T>`, `Ex.fromTo` becomes fully qualified, and another caller already passes `GAResourceFlowType.Source` in Pascal case. So I follow the new surface rather than bringing the old members back. Three things follow from that. `sendGa` now takes the category as a plain string, so I pass "game". The flow-type member is `Sink`. The helpers live on the static `Ex` class, so I call `Ex.delayCallAbs`, `Ex.delayCallAbsLite` and `Ex.rand`.

The version check is the one place where behaviour can drift. `prjPureGp` no longer exists, and the other panels that hid ad buttons for their own version types now compare against `versionType.None`. I do the same here so the file compiles and matches them. That does not reproduce the old condition. The button is now hidden only when the current version is `None`, and a pure store build has no way left to hide it. That needs a look from whoever owns the version configuration. I will mark it as open rather than treat it as settled.

The `rand` calls matter because there are two kinds. `Ex.rand(0f, 1f)` must still return a float that is compared against `_exclusiveEqRate[_packId]`. `Ex.rand(0, length)` must still treat the upper bound as exclusive, or the index into `_packItems` or `GetTodayPackItems()` can run off the end. I should confirm that the static overloads keep the same bound rules the inherited ones had. The spine event callback keeps its `this == null` guard, and the delayed callbacks keep their 0.5 and 0.15 second delays. Only the call site changes, so a panel destroyed mid-animation is still handled the same way.

The analytics strings must stay byte-for-byte the same so dashboards keep matching. That means "EquipPack", the id plus "_Show" or "_Open", and the existing "spuer" label for super equips. The category string "game" should be whatever `GA_Category.game` used to produce. The gem sink call keeps `GA_source.gems`, `GA_itemType.equipPack` and `_voucherId` unchanged.

A test should pin down four things. Opening one pack and ten packs sends the show and open events with the same string arrays as before. A gem purchase records one sink event for the exact `gemNeed` amount. `getItems` never returns an index outside the array it picked from, including when `_packItems` is empty and every draw falls through to today's pool. A check against the version setup should confirm whether the ad button ends up visible or hidden in each build type, since that outcome depends on the open question above.